In the hero-spawning UI script, the local int array passed to CreateHero as the skill list is called simply "array", in two places. The name says nothing about what the array holds, so readers have to work it out from the call site. The variable should have a name that says it carries skill IDs, and behavior must not change.

Right now the method reads the two input fields, builds an int[3], parses the fields into heroid1 and heroid2 with int.TryParse, and passes the array as the skill argument to CreateHero for team 1. Outside the "CharactorEditor" scene it does the same for team 2. A comment already notes that the array only ever holds three zeros. The generic name "array" hides its role. A second method further down declares the same "int[] array = new int[3]" next to the same TryParse calls. There it appears not to be passed anywhere, but that still needs a look.

I'm renaming both locals to skillIds rather than removing the array or passing a named empty constant. A pure rename keeps the three-zero contents and the CreateHero signature exactly as they are, which fits the cleanup being done in sibling scripts (num to tabCount, array to codeParts). Both declarations and the two CreateHero calls change together. Nothing else refers to these locals, since they are method-scoped. There is no runtime effect, so a build that compiles is the main check. Spawning heroes in the normal scene and in CharactorEditor should work as before.